MicrogridNodeGroup does not compile against the reorganised logging and undo utilities. Its UNOWNED log prototype uses the old ELog_CatEnum.Components category. Its Microgrid setter calls BuildChangeDescription unqualified, and that call no longer resolves. It should build, and its errors should be reported under the same category as other entities' errors.

The shared constructor registers the UNOWNED prototype with ELog_CatEnum.Components. SiteDependency is moving its prototypes, including its own UNOWNED entry, to LogCategories.Error, so the node group should follow suit. That keeps the "has not been added to a Microgrid" message, its explanation and its argument description unchanged, and changes only the category. I'm not keeping Components as the category. The ownership failure is an error condition, and consistency with the sibling entity classes matters more than preserving the old grouping.

The Microgrid setter builds its undo description with an unqualified BuildChangeDescription. ThermalLoad and SiteDependency are switching to Common.Undoing.UtilFuncs.BuildChangeDescription. Using the fully qualified name here too probably avoids ambiguity with another UtilFuncs module, so I'll do that rather than add an Imports line. A test should check that an unowned group logs UNOWNED under LogCategories.Error. It should also check that changing the microgrid records an undo entry with the same description text.